FieldInfoHierarchyControl has two problems with the FieldInfoRec it displays. First, when Rec is changed through a binding rather than the CLR setter, the control never stops listening to the previous Rec, so old records keep firing handlers into the control. Second, when IgnoreUXChanges is on, refreshing the visuals clears the checked, filtered, focused, grouped, hover and selected flags on the live Rec, and everything else bound to that record loses its state. The control should listen only to its current Rec however it is set, and rendering should never change the record's UX flags.

Right now the Rec CLR setter calls DeregisterRecEvents on the current value before SetValue. The property-changed callback, OnRecChanged, only calls RegisterRecEvents on the new value. A binding writes through SetValue and never goes through the CLR setter, so in that path the old Rec is never unhooked and keeps both handlers. The fix belongs in the callback, because every path passes through it: if e.OldValue is a FieldInfoRec, deregister it there. The setter still deregisters too, so when the setter is used, DeregisterRecEvents runs twice on the same Rec. I need to check that DeregisterRecEvents is idempotent, which is normally true for -= on events. If it is, I can leave the setter alone and just correct its comment.

The second bug is in the visual refresh. It creates recCopy, fills it with AssignByProperties, and then, when IgnoreUXChanges is set, clears the six UX flags on rec itself. It also passes rec to the four brush converters. recCopy is never used, which is clearly not what was meant. I'll clear the flags on recCopy and give the converters recCopy when IgnoreUXChanges is true, and the live rec otherwise.

There is a catch. A plain property copy probably assigns UX by reference, so clearing recCopy.UX would still clear the live flags through the shared object. I'll use the AssignByProperties overload that takes a filter predicate and skip the UX property, so recCopy keeps its own fresh UX instance from the FieldInfoRec constructor. That means the constructor has to actually create a UX object, or the flag writes will throw. I should confirm that, and also confirm the predicate overload exists with a (context, PropertyInfo) shape. Skipping UX means the copy starts with default flags. I set the six flags explicitly anyway, so any other UX member the converters read would come from defaults rather than the live Rec. That seems acceptable, but I'll check what the converters read.

Tests should cover three things. Binding Rec to A and then to B, then raising A's events, must not touch the control. With IgnoreUXChanges true, a refresh must leave all six live flags exactly as they were while the brushes match the cleared state. With IgnoreUXChanges false, the brushes must still reflect the live flags.